The Soldier class keeps a set of short alias methods, such as eat, dzp, E, P, C and H, that only forward to descriptively named methods. The death, knockback, melee-step and WaitToAttack code in this part still calls the aliases. That makes it hard to read and hard to search: a reader has to open the alias block to learn that eat plays a sound or that E recalculates the forward step. The aliases are being dropped in favour of calling the real methods directly. This code should keep behaving exactly as before while naming what it actually does.

Here, each call goes through a one-line forwarder. eat(id) calls PlaySoundSingle and dzp(id) returns GetAnimationInfo. E() runs CalcStepUnitForward and P() runs BeginTint. The static C(Soldier) returns ValueValid, and C(bool) runs RestartAtkTimeDelta. soldier.H() stands for ClearData. The forwarders are probably left over from another naming scheme. They add a layer of indirection with no behaviour of its own. The overloaded C is the worst of them: C(this), C(state) and the parameterless C() that DieSelf uses all mean different things, and base.C(11) sits right next to them in WaitToAttack.

The fix I want is to call the target methods directly and delete the forwarders. I am not giving the aliases clearer names, because that would keep the indirection. Each replacement must map one-to-one, so every call keeps its arguments and runs in the same order. In WaitToAttack, the ValueValid early exit comes first, then BeginTint, the animation-11 wait, and finally RestartAtkTimeDelta(state). In the death branches, PlaySoundSingle(8) and PlaySoundSingle(15) still follow the animation calls. Two calls are not part of this cleanup, and I leave them as they are: base.C(11) is the base-class call, and the parameterless C() that DieSelf relies on stays, together with its comment.

Removing the alias block means every other caller in the partial class has to move too. That includes the A/B calls for OnOffWeapon and RestartAtkTimeDelta, dzo for GetFxNameById, and onError for ShowDebugInfo. It also includes the SkillManager wrapper ebu, whose caller in C() needs GetSkill. The public aliases SetDirty, IsValid, Evil and ToPos may have callers elsewhere in the project, so I still need to search for them before deleting. There is no new logic to test, so compilation is the main check. After that, a smoke test should confirm that the death sound, the knockback flight and the melee-step movement all play, and that attacks resume after WaitToAttack, just as they do now.